In Production3, the methods that turn the two sliders' positions into the savale and suvale scores are named sag and sug. These names say nothing about what the methods do. Production2 has the same problem with scg and scs. The methods should get descriptive names that match across these production panels, so readers can tell what each per-frame check does. Behaviour must not change.

Each frame, Production3's Update calls sag, then sug, then pausetympanel. sag maps the first slider's value to savale through a long table per SubGenre.Gnrno. sug does the same for SecondSlider and suvale. In both, a later branch overwrites an earlier one, and values with no entry leave the score as it was. The opaque names are the only problem. The plan is to rename sag to SliderchkFirst and sug to SliderchkSecond, keep their bodies exactly as they are, and keep the call order in Update. The names follow the Sliderchk prefix I am giving Production2's SliderchkSg and SliderchkSs, and they describe which slider is checked. I considered naming them after the scores they write, but that would break the convention shared across the panels.

The sug summary comment says it uses "the same pattern as sag", so it has to change to refer to SliderchkFirst. The methods are private and take no parameters, so only callers inside this file matter. I still need to search the project for any reflection-based or SendMessage calls by the old names. A test should confirm that savale and suvale come out the same for a sample of Gnrno and slider values. It should also pin the branch-order cases, such as sub-genre 1 with value 9 on SecondSlider ending as 1.